Every data getter on the XML manager quietly triggers the load routine before answering. Loading is supposed to happen once, when GameRoot wakes up, but these hidden calls blur that rule. A scene that asks for data too early still gets an answer, so an ordering mistake never surfaces. The getters should become plain lookups over data that GameRoot has already loaded, and the documentation should describe that. Species lookup by id should likewise stop carrying its own special handling for a null or empty id, so it behaves like the other lookups.

Right now every public getter on XmlManager starts by calling Init(). That covers GetLevelCount, GetPathCountByLevel, the character, species, conqueror, attribute, boost, background and food lookups. The doc comment on Init says this is deliberate, "in case a scene asks before GameRoot is awake". Init loads every file synchronously, and a second call does nothing, so these calls cost little once loading is done. They also mean the manager never depends on anyone calling it in the right order.

That same robustness is what bothers me. The intended contract, also stated in the comment, is that GameRoot calls Init in its Awake and then reads a specie in that same Awake. With a lazy load tucked into each getter, a script that reaches for data before GameRoot exists still gets a result. The early read then goes unnoticed, and the real dependency on GameRoot's startup stays hidden. I want a single entry point for loading, so the getters only read.

I could keep the calls and just log when they trigger a real load. That would still leave eighteen duplicate lines. It would also keep the getters doing two jobs, so I'd rather remove them outright. I'll also drop the sentence about every getter calling Init from the doc comment. The remaining text, about synchronous loading and the second call keeping changes to the shared objects, stays accurate.

GetSpecieById is the one getter with more going on: after Init it returns null early for a null or empty id. No other lookup guards its argument that way, neither GetSpecieByMap nor GetCharacterById. I'll remove the guard so the method is the same plain loop as the rest. The behaviour change needs thought. With a null or empty id, the loop now compares it against each specie's id. Unless a specie in the data has an empty or missing id, this probably still falls through to the method's final return. I need to check that tail, and the species XML, before relying on that. I also need to look at callers that pass an id taken from saved state or an empty field, because they may have leaned on the guard.

The bigger edge case is order of execution. Any MonoBehaviour whose Awake, OnEnable or field initialiser queries XmlManager before GameRoot.Awake has run will now read collections that may not be populated. They may even be null, depending on how the fields are initialised, and that needs a look. I have to go through the callers, starting with scenes that can be opened directly in the editor, and confirm they only read data after GameRoot has initialised. If one doesn't, the fix belongs in that caller or in script execution order, not back in the getters. Alongside this, LevelingController now writes scoreHealth and scoreDamage into GameRoot when a level rises, next to levelHealth and levelDamage. GameRoot's state then carries the current scores as well as the levels.

For tests, I want one that calls Init once and checks that the getters return the loaded data. A second Init must leave a modified shared object unchanged, since the comment promises that. GetSpecieById should still find a known id and return null for an unknown one, and its result for an empty id should be pinned down explicitly. A test that queries before Init would document whatever failure mode the uninitialised fields give, so that an ordering regression shows up instead of being absorbed.